Every entry in the Quicklaunch bar shows a generic icon chosen only from the file's name, so an actual program or shortcut never shows its own icon. Existing files should display their real icons. Missing paths should still get a fallback icon rather than nothing.

Today ExtractIcon always passes SHGFI_USEFILEATTRIBUTES together with FILE_ATTRIBUTE_NORMAL to SHGetFileInfo. That tells the shell not to open the file and to pick an icon from the name and attributes alone. This is why a missing path still gets an icon. It is also why a real executable gets the same stock icon as any file with that name, and never its own. I plan to drop that flag from the base small and large flag sets. It is added back only when File.Exists is false, so missing paths keep the fallback. I prefer this over clearing the flag for all paths, because that would probably leave a missing path with no icon. I also update the summary comment to describe both cases.

For the test, the existing size checks on a real file and a missing one should stay. I also want to show that an existing program's icon now differs from the one a missing path of the same name gets. I take /bin/sh and a nonexistent strFolder + "/sh", extract small icons from both, and assert that their pixels at (8, 2) differ. The test name changes to say what it covers.